Redundant casts are scattered across the codebase: status codes get cast to int only to be compared with zero, and null literals get cast to a specific type where the compiler already knows it. They clutter the code and draw analyzer warnings. Remove them everywhere without changing behaviour.

In the SOAP reply handling, when the request has failed and failed requests are not parsed, the code builds a failed message from the status code, or -1 if there is none. Right now the condition casts reply.Response.StatusCode to int before comparing it with 0. C# lets the literal 0 convert implicitly to any enum type, so comparing the HttpStatusCode value directly with 0 means the same thing. The cast on the condition is therefore redundant and I drop it. The cast on the value passed to DspSoapMessage.Failed stays, because that argument must be an int. A status of 0 still maps to -1, and every other value passes through unchanged.

This is one small part of a wider cleanup. The proxy classes get the same treatment: one casts to int before comparing with 0, the other casts 0 to HttpStatusCode. A few null casts also go, in a ternary, in GetBodyAsText and in the DspWebClient constructor. For those null arguments I still need to check that each call resolves to the same overload without the cast, and that the ternary still yields long?. No new test is needed. The existing tests for a failed reply should keep passing: status 0 still produces -1, and a real status code is passed through as before.